The lattice girder job classes hold generic plumbing that has nothing to do with lattice joints. That plumbing loads the input file, reads sections and bolt patterns from "Class(args)" text, converts angles and material strengths, and runs the calculation to write the report. Other calculation jobs need the same handling, so it should live somewhere shared. Only the joint configuration and load-case reading should stay with the lattice jobs.

Right now CLatticeJob is a static class that mixes two things. The lattice-specific part is SetGeneral, which sets the joint configuration, chord, plate and welds, and SetLoads for the load cases. The generic part is Load (it throws a CInputException when no input file is given), Read<T> (it resolves a nested type of EN1993_App by name, checks that it is assignable to T, splits the bracketed arguments and matches a constructor), Fy, Fu, Angle and Calculate. The KT, K, T/Y/X and gusset-plate brace jobs all call the generic half, and a new non-lattice job would have to reach into a class named for lattice girders to do so.

I'm moving the generic members, unchanged, into a new shared CJobHelper. CLatticeJob keeps only SetGeneral and SetLoads, and its summary comment is trimmed to say so. I'm not adding a base class for the jobs, because these are plain static helpers and inheritance would couple unrelated jobs. Every job's Run switches its Load, Read, Fy, Fu, Angle and Calculate calls to the new class while keeping the SetGeneral and SetLoads calls. The remaining job files and any other callers still need checking for leftover CLatticeJob references. Tests should pin down that job output is unchanged, that a missing argument still raises the same error message, and that Read rejects an unknown class name or a missing closing parenthesis.